Resolving a user's signature level gives the wrong answer for users who belong to several groups. Only the first group is checked, so a level assigned to any later group is ignored. A separate problem is that when a project defines no reasons, the reasons list handed out is the shared default instance. Group-assigned levels should be found reliably, and the defaults should not be shared.

In the level lookup, each of the two group loops calls `_assignedLevels.TryGetValue` with the group's `PrincipalId` and then returns `signatureLevel` unconditionally. The first loop walks `groups` and the second walks `internalGroups`. Because of the unconditional return, only the first group is ever consulted. If that group has no assignment, the method returns null and never looks at the other groups. For the same reason the second loop can only run when `groups` is empty. The fix is to return only when the lookup actually produced a non-null level and otherwise keep iterating. The code after the loops then handles the case where no group matched. Using the bool from `TryGetValue` would also work, but the null check also covers an entry that is stored as null.

In the constructor, `_reasons` falls back to `DefaultReasons` itself. Anything that mutates `_reasons` would then corrupt the defaults for every project. Copying into a new `List<string>` isolates each instance. Tests should cover a user whose first group is unassigned but whose second is assigned. Another test should show that changing reasons on one project leaves the defaults unchanged.